The Android map ignores the camera tilt, map rotation and zoom level the map component is configured with. It always opens at a fixed 45° tilt, 0° rotation and zoom 18, whatever was set. Also, routine calls that read tilt or bearing, or that rotate, tilt, pan or zoom the map, leave Java-side objects behind every time they run. During continuous gestures that adds up and can eventually exhaust the native reference table. The map should start with the configured view, and these frequent operations should release their native objects so long sessions stay stable.

When the Android map starts, it gets the native map singleton and calls its `Init` with a context and the literals 45f, 0f and 18. That means the `cameraDegree`, `mapRotationDegree` and `zoom` settings never reach the native side. They are probably on the `MapNative` base class, and I still need to check their types. I'll pass them in, casting the first two to float because the Java `Init` takes floats in those positions. `zoom` goes through as it is, in the slot where 18 was an int. If `zoom` turns out not to be an int, the JNI signature lookup would fail at runtime, so that needs checking.

The second problem is wrappers that are never freed. `GetRotationMapCamera` and `GetRotationMap` each get a fresh camera position object from `GetCameraPosition`, read `tilt` or `bearing`, and drop the wrapper. `RotationMapCamera`, `RotationMap`, `MoveMap` and `ZoomMap(float)` each build a camera update through the static `CameraUpdateFactory` calls (`changeTilt`, `changeBearing`, `scrollBy`, `zoomBy`), hand it to `MoveMapCamera`, and drop it too. Each `AndroidJavaObject` holds a JNI global reference until the GC finalizes it. Since these calls fire per gesture or per frame, references pile up much faster than the GC frees them.

I'll wrap each temporary in a `using` block, so `Dispose` releases the reference as soon as the call finishes. Returning a float from inside the block is fine: the value is copied before disposal. Disposing the update after `MoveMapCamera` only drops our handle. If the Java map still needs the update, it keeps its own reference, and `MoveMapCamera` seems to use it synchronously anyway. I must not dispose the long-lived fields `mMap`, `mMapView`, `mMapProjection` and `mMapCamera`, because they are reused. The same pattern applies in `Location_Android.OnInit`: the `AndroidJavaClass` there is only needed to call `getInstance`, so it can be disposed, while `mNativeObject` is kept. `ZoomMap(float, int, int)`, the other move methods and `GetCameraPosition` itself still need a look for the same leak.

A test should pin down three things. Initialization should produce a camera whose tilt, bearing and zoom match the configured values, not 45/0/18. Tilt and bearing getters should still return correct values after the change. And many repeated rotate, pan and zoom calls should run without running out of native references.